In the RPMS property forms, a successful subdivision approval, reassessment or reclassification saves the record and shows its confirmation message, but the form apparently stays open afterwards. That leaves the user on a form describing a record that has just been superseded or cancelled, and invites a second save against it. Once one of these transactions succeeds, the form should close itself. This applies to the land, building and machinery variants alike, and it should happen even though the form's ARP No. now belongs to the new record.

The tests drive each form through FormDriver.Save, which returns the confirmation text: "Subdivision has been approved." from btnApprove_Click, and "Property has been reassessed." or "Property has been reclassified." from the default save. After the save they only check the resulting records, such as is_cancelled on the parent parcel, lot_no ordering, transaction_code "RE" or "RC" on the superseding record, and SumMarketValue on the new building. Nothing checks the form's state after a successful save, so I assume the save handlers simply leave it open. For these transactions that is wrong, because the record on screen is no longer current. I want the form closed once the save has gone through.

The wording "Closed after the save, though its ARP No. is now taken" points to the risk I have to avoid. If closing routes through a path that runs validation, such as the form's closing handler or an ARP No. uniqueness check, the number now held by the new record could flag the form's own value as a duplicate and block the close or raise a message. Closing has to happen after the success message, without revalidating the field. The same code seems to serve the land, building (ucBuilding1) and machinery (ucMachinery1) controls, so all three need checking so each closes consistently. A failed save should still leave the form open so the user can correct it. I'll confirm that path separately.

In the tests I add Assert.False(frm.Visible) right after each successful save: the subdivision approval, land reassessment, reclassification, and the building and machinery reassessments. The existing record assertions then still confirm that closing did not interfere with what was persisted.